The certification-scheme property is named inconsistently. On the extended project it is the plural ExCertificationSchemes, while workpacks and equipment use the singular ExCertificationScheme. The names should match everywhere so the code reads the same way and stays simple to maintain. The aggregation of schemes must behave exactly as before.

The aggregation code loops over workpacks, and later over the equipment list. In each loop it takes every distinct non-zero ExCertificationScheme and ORs it into extProject.ExCertificationSchemes. Zero is skipped because it means "not set". The only thing wrong is the name. The entity property has the plural name even though its type is the flags enum ExCertificationSchemes, and workpacks and equipment already use the singular form. I am renaming the entity property to ExCertificationScheme, so both |= sites in this file have to follow the new name. The logic stays untouched.

The property keeps its JsonIgnore, XmlIgnore and NotMapped attributes, so the rename should not change serialization or the database mapping. Still, any other reference to the old name, including bindings and string-based lookups, needs a look. A test should check that combining workpacks or equipment with different schemes yields the union of their flags and ignores any zero values.